When a round result arrives with no winning bets, the winning-bets field can come through empty (null), and the result handling throws instead of finishing. The round should settle normally. Separately, the comment on the post-bet balance misstates how pending stakes affect it.

In the result handler, after `mTextInfoScp.SetWinLoseTextInfo(WinLoseChips)`, the code reads `napj.winBet.Length` directly. A round where nothing wins probably arrives with `winBet` null rather than an empty array, so that read throws. The rest of the result processing is then skipped. I could make the message type always supply an empty array, or normalise it where it is deserialised. But that touches other code and leaves any other source of the message unprotected. A null check in the same condition is contained and matches how the existing length check already treats "no winners". With it, null and empty both skip the loop, and a filled array takes the same path as now.

In the bet-acknowledgement handler, `MyTotalChips` is set from `napj.totalJetton`. Its comment claims the pending stake is already deducted from that figure. I'm rewording it to say pending stakes leave the balance only when confirmed. That is a comment-only change; the assignment and the `UnConfirmBetChips` bookkeeping stay as they are.

A test should feed a result with `winBet` null and check that no exception occurs and the win/lose text is still set. Empty and non-empty arrays should behave as before.